The default-action return code for the browser security manager callbacks is written out as a raw hex literal in two places, once with a comment and once without. The two callbacks should share a single named definition with the helper class, so the value cannot drift and its meaning is clear.

Right now the zone-mapping callback and internetSecurityManagerHelper_ProcessUrlAction each return unchecked((int) 0x800C0011) inline. Only the first is labelled INET_E_DEFAULT_ACTION. The helper class InternetSecurityManagerHelper already declares a constant with exactly that value, but it is private, so this file cannot reach it and repeats the literal instead. I'll widen that constant to internal rather than add a second public or local constant. That keeps one source of truth without putting it in the assembly's public surface. Both return sites then refer to InternetSecurityManagerHelper.INET_E_DEFAULT_ACTION.

Behaviour doesn't change. The returned HRESULT is the same, and the zone callback still writes pdwZone = 0 before returning. The fall-through path of ProcessUrlAction still hands the decision back to the browser. A test should check that both callbacks still return 0x800C0011 for URLs and actions outside the handled ranges.